The scene state dump goes wrong whenever part of a UI panel is inactive. If the skin or background information panel, or some of its children, are switched off, the dump leaves out their texts. It can also fail outright while reading the preview sprite. The achievement pop-up line can likewise miss its name and description texts. The dump should always list the same texts and preview as the game itself writes to, whether or not those objects are active right now. Tests compare against this output, so it has to be steady.

The dump builds one line per information panel by joining every Text under `skinInformation` and `backgroundInformation`, then appending the name of the first Image's sprite. The achievement line takes the first two Texts under `achievementNotify`. All of these lookups use the default `GetComponentsInChildren` and `GetComponentInChildren`, which skip inactive objects. When a panel is hidden, the Text array comes back empty or short. `GetComponentInChildren<Image>()` returns null, and `.sprite` throws before the `?.` can help. The pop-up line only indexes `popup[0]` and `popup[1]` while `achievementNotify` is active. An inactive child under it would still shift or shrink the array.

The game code has the same weakness. `UnlockController` takes the title, description and preview from the first two Texts and first Image of the info panels. `UIController` fills `achievementNotify` through `images[1]` and `texts[0]`/`texts[1]`. The fix is to pass `true` for includeInactive in all of these, so the game and the dump resolve the same children in the same order, whatever is active at the time. I could guard against null or empty results in the dump instead. That would hide the mismatch rather than fix it, and the dump would still disagree with what the game writes. The test helpers need the same treatment: `Scene.Tiles()` over the skin and background holders, and the achievement test's lookup of the pop-up's name Text. That way tiles or texts on inactive objects aren't silently dropped.

A test should open the dump while an information panel or its preview is inactive and check that it still reports title, description and sprite name. It should also show an achievement pop-up and check that the reported name matches what `UIController` wrote.